When I tap a barbarian camp or a monster on the map, the tile menu shows the wrong kingdom, and a rally set up from a tile carries no kingdom at all. Camps and monsters should report the kingdom of the map being shown. That way the position label reads correctly, and rallies and marches target the right kingdom.

The converters in NetUsefulTool that build point info for a tribe castle (type_tribecastle) and a monster (type_monster) fill in GridX, GridY, Ptype and the hire and time fields. They never set kingid, because the server message for these points carries no kingdom. So kingid keeps whatever default the point info has. Probably that is zero or stale, and that value then shows up in the tile's position label. The message gives me nothing better, and these points only exist on the map currently displayed, so I take DataMgr.CKingID. I don't want to guess some other way.

The rally timer popup also has to pass CSPointInfo.kingid as KindomId in its mass_prepare march_pre_info. Otherwise the march page has no kingdom either. Tests should check that the touch panel's lbl_Pos reads "K:1 X:124 Y:76" for the camp and "K:1 X:117 Y:80" for the troll. They should also check that the rally's march page Lbl_pos reads "K:1 X:125 Y:85".